When Form3 opens, Timer3 ignores the PTime value saved in the settings file and uses NumericUpDown4's default instead. The saved value only applies once the control is changed by hand. The timer should start with the saved value on every load.

Right now the Form3 load code sets Me.Timer3.Interval from NumericUpDown4.Value * 10 near the top. Only after that does it build the path to CuiFfmpeg1.ini under My Documents and read the configuration. That read probably happens in ConfLoad, with MsgBox(chk) showing any error it returns. I expect the load fills NumericUpDown4 from the saved PTime, but by then the interval has already been taken from the designer default. Unless a ValueChanged handler re-sets the interval, the timer keeps that old value. I still need to check that.

The simplest fix is to move the assignment so it runs after the config block and before shokisettei(). I'll add a comment so nobody moves it back. If the load fails, NumericUpDown4 keeps its default, so the result is the same as today. A test should save a non-default PTime, reopen the form, and check that Timer3.Interval equals that value times 10.